The surcharge (Zuschlag) hour values in the monthly report come out without a unit. With industrial hours, the decimal hours also ignore the report's language. German reports should read like "8,50 h". Values should be followed by " h" and formatted in the report's culture.

Today the surcharge rows in the monthly report call TimeSpanUtil.getTimespanFormatted(value, industrieZeit). That gives a bare value. For industrial hours, the decimal separator is whatever that helper uses, probably the current thread culture. The report has its own localCulture. So a German report rendered on a differently configured thread can show "8.50", and no unit appears at all. There is already a variant that appends stundenAbkuerzung, but that is a passed-in abbreviation and does not fix the culture.

I'll add an overload that takes an lcid. When the lcid is 0, it falls back to CultureInfo.CurrentCulture. For industrieStunden it rounds TotalHours to 2 places with AwayFromZero and formats it as "0.00" in that culture. Otherwise it reuses getTimespanFormatted unchanged. Either way it appends " h". Every surcharge call site, including the Zwischensaldo sums, has to switch to this overload. Zero amounts still come out as empty cells. A test should pin down three cases: German lcid with industrial hours giving "8,50 h", a midpoint value rounding away from zero, and lcid 0 following the current culture.